Every caller of Kit.Box names the second returned graphic differently: line, ring, ol, edge, brd, even txt. Those names suggest an outline or a text element. That misleads anyone setting a button's target graphic. I want one consistent, accurate name everywhere.

In the UnlocksPage row builder, the result of Kit.Box is split into btn and line. Later, line becomes the targetGraphic of the row's Button, so it is what gets tinted on hover and press. The same second element is called ring, ol, edge, brd and txt in the other pages, cards, the window frame and the HUD tabs. None of these agree, and most imply a border. As I read Kit.Box, the second graphic is probably the fill face, but I should confirm that before settling on the name fill.

This is a rename only. The arguments, targetGraphic assignments and listeners stay exactly as they are, so nothing should look or behave differently. I am keeping the tuple deconstruction rather than adding a wrapper type, because the pattern is already used everywhere and only the names are wrong. Every later use in each scope has to follow the rename. That includes b.targetGraphic, Kit.Lit, Art.Window and Knots.Corners in the frame code. SmelterCard's txt needs a check that it does not clash with or shadow another local. A clean compile plus an unchanged hover tint on a row and a button is the check I need.